The waveform CSV files under the TruMonitor WaveformData folders (ecg, bp, spo2, etco2) are only found when the app runs on Windows. The paths to them are built with hard-coded backslashes, so on Linux or macOS the lookup fails. No file is found, and the waveform trace comes up empty even though the CSV is there. The lookups should resolve to the same files on any operating system. Then a waveform chosen by description loads wherever the SDK is hosted, and the per-type lookups and the type-driven lookup behave the same on every platform.

Today each waveform lookup takes `dir`, the application base directory, and glues a literal string onto it. The string is "wwwroot\\images\\TruMonitor\\WaveformData\\" plus a type folder, then the description cleaned by `CheckAndReplaceSpecialCharacters`, then ".csv". There are four copies of this, one each for ecg, bp, spo2 and etco2. A fifth, generic one takes `type` from the caller and puts it between backslashes. Each result goes to `System.IO.File.Exists`, and only when that returns true is the trace filled. One comment already admits the path only works where '\' is the separator.

The cause is plain. On Unix-like systems a backslash is an ordinary file-name character, not a separator. The concatenated string names one odd file in the base directory, not a file nested in folders, so `File.Exists` returns false and the trace stays empty. Nothing fails loudly, which is why this shows up as missing data rather than an error.

I could swap the backslashes for forward slashes, since Windows accepts those too. I prefer `System.IO.Path.Combine` with each folder name as its own segment. It joins with the platform's separator, and it copes with `dir` whether or not it ends in a separator. The concatenation silently relied on `BaseDirectory` ending in one. The investigations image path elsewhere in the SDK is getting the same treatment, and it keeps a trailing `DirectorySeparatorChar` because a prefix test depends on it. The CSV lookups need no trailing separator, since they end in a file name.

Edge cases. When `wid` is -1, or `type` falls outside the four known values, `fname` stays empty. The file name is then just ".csv", now inside the type folder rather than after a literal "\". The comment describing that case needs rewording to match, and the outcome is unchanged: usually no file, so the trace is cleared. One thing to check is what the generic lookup does if `type` itself were empty or contained a separator. `Path.Combine` would then yield a different folder, so I still need to look at where `type` comes from. The description is already stripped of '/' and '\' by `CheckAndReplaceSpecialCharacters`, so it cannot add folders. Folder names are lower-case and must match the on-disk case exactly on case-sensitive file systems, so the deployed folders probably need a look.

A test should place a CSV under base/wwwroot/images/TruMonitor/WaveformData/<type>/ for each of the four types and assert that it is found and loaded on a non-Windows runner. It should also check that a missing description or unknown type leaves the trace empty rather than throwing.